In TriPeaks, tapping the upper part of a face-up card sometimes does nothing. Where that part of the card lies over a face-down card in the row above, the tap is dropped. A tap anywhere on a visible card should select and play it.

The hit test scans rows from the bottom one upward (k from 3 down to 0). A hit on a visible card selects it, sets PressingCard and plays the select sound. But the scan keeps going. If the same point also falls inside an overlapping covered card in a higher row, that card's else branch sets selectedCard and lastSelectedCard back to null. So the earlier, correct selection is wiped out by a card the player cannot even reach.

I want to keep the scan order and the rule that a tap on bare covered cards clears the selection. I only stop the clear when a visible card was already hit in this pass. Guarding the else with gState != TriPeaksGestureState.PressedCard should do that, assuming the visible-hit branch probably sets gState to PressedCard; I still need to confirm that. Breaking out of both loops would be an alternative, but it is more intrusive. I also update the comment on the scan. The existing test that taps At(3, 1) should instead tap near the top of Rows[3][1]. It should then check that the score rises by 120 and that Rows[2][0] is revealed.